The sharing adapter layer no longer fits the current MediaShareComLib interop: its getters (file path, title, tags, XML, account count, progress, display name, authentication and so on) now hand values back as out parameters, so the existing ref calls must be updated. Two more pieces are missing. There is no account wrapper that can give the user name, the e-mail transfer and ALLANOR account limits, and a video's play and thumbnail links with embed text. YouTube and GoFish media also cannot check themselves against their host's rules. Uploads to these hosts depend on all of this.

Today every COM read in this adapter passes a pre-initialised local by ref: `_media.GetFilePath(ref path)`, `_host.GetAccount(index, ref account)`, `Self().CheckYouTubeFileLimitation(ref nResult, ref error, duration)`, and the same for title, description, tags, ToXml, display name, owner and progress. The interop declarations now use out for these parameters, so each call site has to say out instead. This is the same change the YouSendIt adapter and the other host file need for GetAccountCount, GetAccount, GetNewAccountUrl, GetDisplayName and GoFishAuthenticate. Other callers of the interop probably need a look too.

I keep the `path = ""`, `error = ""` and `nResult = 0` assignments before each try. The wrapper methods have out parameters of their own, and when the COM call throws, the local passed as out is not definitely assigned in the catch path. The early assignment keeps the compiler satisfied and keeps the return values the same as today: an empty string, or false with an empty error. The error handling does not change. Most calls still swallow Exception, the Silverlight checks still catch only COMException, and GoFishAuthenticate still lets failures through to the caller, as its comment says.

For media I add two MediaImpl subclasses in the style of the existing per-host ones. Each takes an IMedia and wraps its `Self()`, and overrides IsValidMedia to call IsValidYouTubeMedia or IsValidGoFishMedia. The result counts as valid only when nResult is 1. I catch Exception here, not COMException, to match the AllaNor path. I could have added a host switch inside MediaImpl, but the existing structure already has one subclass per host, and the code that builds media for a host probably needs to choose these types. That part still needs checking.

The account wrapper implements IAccount over AccountClass. GetUserName and GetMediaLinks swallow failures and return empty values. GetUserInfo and GetTDUserInfo let COM errors through on purpose, because the upload checks must see a failed read. GetUserInfo reads GetYsiInfo into the label and the recipient limit, and widens the int file size into the long MaxFileSize. GetTDUserInfo reads GetAllanorInfo into the file size and the duration, then returns the user name. One edge needs stating in the doc: each read only sets its own fields. After a GetTDUserInfo call, the label and recipient count still hold whatever an earlier GetUserInfo set, and the reverse holds for the duration.

GetMediaLinks gets its embed instructions as a VARIANT. I cast it to object[] and convert each item with `as string`, so non-string items become null. If the VARIANT is not an object array, embedInstructions stays null, and a COM failure leaves both URLs empty. Callers must therefore handle a null array.

Tests should check the following. A throwing COM getter returns empty or false instead of an exception. Each info read surfaces the exception and leaves the other read's fields alone. The file size comes through as a long. GetMediaLinks returns a null array when the VARIANT is not an array, and nulls where items are not strings. The YouTube and GoFish checks report valid only when the COM result is 1, and return false when the call throws.